The mapping helpers in the audiometer common code refer to the stimulus audio types through two local aliases, StimulusAudioChannel and StimulusLogicalOutputType, even though the file already imports the Taltavex.Audio.DataTypes namespace. Readers have to mentally translate these alias names back to AudioChannel and LogicalOutputType, which makes the code harder to follow and search. The conversion helpers should use the real type names directly, with no change in behaviour or in what the public methods return.

Right now the file opens with a using for Taltavex.Audio.DataTypes plus two alias directives that rename AudioChannel to StimulusAudioChannel and LogicalOutputType to StimulusLogicalOutputType. ToAudioChannel maps ChannelSide.Left and Right onto the aliased enum and throws InvalidOperationException otherwise. ToLogicalOutput switches over OutputType, returning the matching member for AirHeadphones, AirHighFrequency, AirInsert and Bone, and in the default branch returns FreeField only when the input really is FreeField, throwing for anything else. The aliases point at exactly the types the namespace import already brings in, so they add nothing but a second name.

I'll drop both alias directives and spell the signatures and return values as AudioChannel and LogicalOutputType. Because an alias is only a compile-time name, the method signatures resolve to the same types, so callers are unaffected. The one thing I need to check is that AudioChannel and LogicalOutputType are not ambiguous in this file: if Taltavex.Audiometer.Common or another imported namespace defines a type with either name, the unqualified reference would bind differently or fail to compile, and that is probably why aliases would have been introduced. If there is a clash I would fall back to full qualification rather than keep the aliases.

No logic changes, including the FreeField default-branch check and the exception messages. Existing tests that exercise these mappings should keep passing; a test pinning each ChannelSide and OutputType value to its expected result, and the throw for unsupported values, covers it.